The offer popups still use the old nested `SpecialOffer_lot.LotSize` type and the old `watched_cb` parameter of `AdsController.Show`. Both APIs have changed elsewhere, so these call sites need to match them. Otherwise the offer screens break the build, and watching an ad for the daily offer stops working.

Right now `UIPaidOffer` stores the result of `SetSizeOfferLot` as a `SpecialOffer_lot.LotSize` and passes it to `SetGridOffset`. `ShowAd` calls `AdsController.Show(AdsPlacement.DailyBonus, watched_cb: ...)`, and the callback refreshes the daily offer through `RestClient.Inst.CallGetDailyOffer`. `LotSize` is probably now a standalone type rather than nested in `SpecialOffer_lot`, and the ad callback parameter is now named `finish_action`. So these references no longer match. I'll switch to the plain `LotSize` name and the `finish_action:` named argument. The callback body stays the same, so the ad still triggers the offer refresh.

`UISpecialOffer_Stock` needs the same edits: its `SetSizeOfferLot`, `SetLotCurrency`, the cell-width comparisons and its own ad button. I still need to check the signatures of `SetSizeOfferLot` and `SetGridOffset` in `UIPaidOffer` and any other `watched_cb` callers. One thing to confirm is whether `finish_action` fires only after a completed watch or also when the ad is skipped, since that decides when the offer refresh happens. A test should check that finishing an ad calls `CallGetDailyOffer` and that lot sizing still picks Big, Middle or Small correctly.